Under Mono, BindingSource.AddNew leaves the position where it was, while .NET moves it to the new row. Several forms rely on that move and fill the new row through Current or the bound boxes. Today each form works around this by hooking a handler that lives inside the SitePages form. That form-specific handler is an awkward shared dependency for ImportData, ImageControl and Orders. The wanted outcome is a shared place in Product that any form can call to get the .NET behaviour on its binding sources, with the new-row behaviour itself unchanged.

Right now SitePages owns a Friend Shared FollowNewRow handler for ListChanged. On ItemAdded it checks that NewIndex lies between 0 and Count - 1. If the row at that index is a DataRowView with IsNew set, it moves Position there. SitePages itself wires this to ExPagesBindingSource. ImportData wires it to its Options, CatExt and Locations sources, ImageControl to its Images source, and Orders to its Orders source, each with AddHandler to SitePages.FollowNewRow. So a Mono workaround sits in one form, and every caller has to know both the event and the handler's address.

I want a Product.FollowNewRows(source) helper that does the subscribing. The logic moves with it, so callers pass only the BindingSource. I'll delete the handler from SitePages and change all four call sites over. The new code needs the same logic as the old: only ItemAdded, the bounds check on NewIndex, and only rows that are new, so sorted or filtered views don't make Position jump on other inserts. Mono's immediate reordering still matters for SitePages, and its Position default of Integer.MaxValue stays as it is. A test should add a row through AddNew on a bound source and check that Position lands on it and that Current is that new row. It should also check that a non-new item added leaves Position alone.